The command-line tool's exit codes are bare numbers (0, 1, 2, 3, 4, 6, 130) repeated across the commands, the top-level handler, the dashboard, the run progress view and the run summary. Nothing ties a returned code to the text that explains it, so they can drift apart. I want each code's meaning defined once and used everywhere. The numbers themselves must not change, because scheduled tasks and scripts check them.

The probe command returns a literal 0 from three places: when no sample document turns up in the first 200 folders, when the sample has nothing to export, and when the export succeeds. The comment says the result stays 0 even when the test is skipped, and that stays true. The same literals appear elsewhere. Program returns 2 for an unknown command and for ConfigException, 3 for LicenseException, 130 for cancellation, 1 for an unexpected error and 6 when started outside the --from window. InventoryRunner returns 4 when some folders could not be listed. RunProgress and RunSummary each match these numbers to a phase label or a closing sentence. No single definition links them, so a code added in one place can silently fall through to a generic error text in the others.

I plan one shared set of named integer constants. They have to be compile-time constants, because RunProgress and RunSummary use them as switch patterns and in an "is … or …" test. I'll replace every literal return with the matching name and leave the logic alone. The name chosen for 2 is unclear, since both switches label it a configuration error, but the value stays 2. A test should pin each name to its number: Success 0, HardFailure 1, NoWork 2, LicenseError 3, Partial 4, Paused 6, Cancelled 130. It should also check that RunSummary and RunProgress still give the same text for each code, and their generic error text for one that is not listed, such as -1.